In levels 4, 5 and 7 the dragged Glass is wrongly snapped into the generic "Rect" area. Each of those levels has its own glass handling. Separately, in the kitchen the meat's check30 flag is cleared even when Meet1 never reaches Rect1, so the meat-placement step can break. Both drags should land where intended.

Right now the generic Glass branch in the drag handler runs whenever the object is named "Glass". It compares curPosition against the bounds of the "Rect" renderer. In levels 4, 5 and 7 that branch still fires, even though those levels place the glass by their own rules. The new tests want level 5 to accept the glass only into Rect1, and level 7 only until check18 is cleared. So I gate the generic branch on Application.loadedLevel not being 4, 5 or 7, and leave the other levels as they are.

In the meat block, check30 is reset after the nested checks, so any drag clears it whether or not the meat got into Rect1. I move the reset inside the success branch, next to setting check15 and moving Meet1 with iTween. Then the flag drops only when the meat actually lands. Tests should check that in level 4 with check30 set, Meet1 ends near 3.87,-1.1 and check30 becomes false.